A few helpers in the meter-reading form carry throwaway locals that add nothing. ToFloat keeps a temporary just to return it, and button1_Click stores the combo box index before switching on it. I want these trimmed so the code reads more directly, with no change in behaviour.

Today ToFloat copies the two bytes of data1 into buff[0] and buff[1], then the two bytes of data into buff[2] and buff[3]. It converts that with BitConverter.ToSingle into r1 and returns r1. The local does nothing, so I'll return the conversion directly. In button1_Click, ord starts at 0 and is then set to comboBox1.SelectedIndex before the switch. The first assignment is dead, so I'll switch on SelectedIndex itself. A SelectedIndex of -1 still falls to whatever the switch does for unmatched values, the same as now.

This is meant as pure cleanup. The byte order and the switch cases stay as they are. The same float helper in the other form gets the same treatment, and I'm also dropping the redundant byte-to-ushort casts in the Modbus read loops, so the style is consistent. A test should check that 0x3F80/0x0000 still gives 1.0f and that each combo index still sets the same extremum_time_l.